The migration that corrects parameters with a wrong BaseLineValue is meant for projects created before DXS 18.1 or with DXS 17.2. Today it never runs for projects saved with newer versions such as 17.2, so their baselines stay wrong after opening. Those projects should be corrected too.

In the upgrade routine, the BaselineValue migration sits inside an earlier version-gated block. It is nested along with the migration before it and the OptimizationModelDataObject migration after it. The later code is meant for projects older than 16.2, so the enclosing gate is probably that same check. As a result, the BaselineValue fix only reaches very old projects. A project created with 17.2, which is the case its own comment names, skips it entirely. That contradicts the comment.

I will close the enclosing block right after the earlier migration so the BaselineValue migration runs at the outer level. Its own condition then decides when it applies. I will reopen a block guarded by addinPersistedVersion < new Version(16, 2) around the optimization model migration so that step stays limited to old projects. Splitting the block is less risky than moving the BaselineValue code elsewhere in the method, because it keeps the order of migrations unchanged. The BaselineValue migration's own condition still needs a check to confirm it is correct once the outer gate is gone.

Tests should cover three cases. A 17.2 project should get its BaselineValue corrected. A project older than 16.2 should still get both migrations. A project from 16.2 or later should not go through the optimization model migration.